The map service has three problems. Before the camera has ever moved, the stored map position holds a default point, which can be mistaken for a real location. A moving bus counts as unchanged if any other bus's marker happens to sit at its coordinates, so it never gets redrawn. When drawing a route fails partway, the half-drawn route stays on the map. Each of these should behave correctly.

Today `_mapPosition` is created eagerly as a fresh `General_Position`. Until the first camera change fills it in, it probably reads as a zero point, which looks like a real position. I'll leave it null and create it inside the camera-change handler, just before setting `Lat` and `Lon`. That way "no position yet" is distinguishable. The catch is that every other reader of `_mapPosition` now has to cope with null, and I still need to check each of them.

For moving buses, the unchanged check runs `_movingBusesMarkers.Exists` on latitude and longitude alone, so any marker at those coordinates matches. Two buses at the same stop would hide each other's movement. The code already has `CompareMarkersAndItem`, which probably ties a marker to its item. Adding it to the predicate limits the match to the bus's own marker, and I'd rather reuse it than build a new identity check. I'll update the comment to say "its own marker".

For route drawing, the comment already admits that an empty `pos` makes `LatLngBounds.Builder.Build` throw. By then the previous route is cleared and some polylines or markers may already be on the map. Calling `ClearRoute()` before returning false in the catch removes whatever this call drew. The result is an empty map rather than a partial route.

Tests should cover three things. An empty route list should return false and leave nothing on the map. Two buses sharing coordinates should be handled independently. Reading the map position before any camera move should yield null.